When a player tries to start a battle after time has run out, the overtime start-battle notification shows the right English message: "Sorry {0}, out of time you can't start battle!" The Spanish, Russian, Italian, Chinese (simplified and traditional), Japanese, German and French versions are wrong. They repeat the out-of-turn notice, and the Chinese ones even say it is now the player's turn. Players in those languages get a message that does not match what happened. Each of those languages should say that time is up and the battle cannot be started.

OvertimeStartBattleNotificationAdapter overrides one text getter per language. English explains that time is up and the battle can't start. The doc comment above getSpanishText says the Spanish, Russian, Italian, Chinese, Japanese, German and French texts copy the out-of-turn notice word for word. That is the cause: the strings were reused from another notice and never rewritten for this one. Some are actively misleading. The simplified and traditional Chinese versions say "it's your turn now". The French says "you have no attempts left", and the Russian says "you've run out of moves".

The fix is to write a fresh string in each of those eight getters that follows the English meaning: an apology, the name, time is up, you can't start the battle. I'm not going to point these languages back at the English text or at some shared source. Each adapter keeps its own literal per language, and other adapters in the project are being corrected the same way, string by string. I keep the {0} placeholder and myName in every string so string.Format still inserts the name. I also drop the doc comment, because after the rewrite it would be false.

The Vietnamese getter and any getters after it are not in my scope, so I leave them alone. They still need a look in case they carry the same copied wording. I'll also fix the odd space after {0} in the traditional Chinese string. A test should set each of the eight languages and check that the message contains the player name and no longer matches the out-of-turn notice's text.